The test for managing a top destination only checks that the SearchUrl on the in-memory object is unchanged after the call. It proves nothing about what is returned or persisted. It should confirm the action reports success and that the URL reaches the database update unchanged.

Right now the test calls ManageTopDestination on the admin SettingsController, ignores the result, and then asserts that destination.SearchUrl still equals "Hotel/Search?city=DXB&ADT=2". That assertion is close to a tautology. The controller can mangle or drop the URL in whatever it builds for the save, and the object we passed in would still hold the original string. A failed or short-circuited save would also pass unnoticed, because the return value is never checked.

I'll make the call's result part of the assertion. It has to be a JsonResult whose Value is "success". Then I'll check the recorded SQL on the sql fake: some call must contain "UPDATE [TopDestinations]" and carry the exact URL among its parameter values. SrNo is 3, so this is probably the update path rather than an insert, but that is worth confirming. This assumes sql.Calls exposes Sql and Values with ContainsValue; I still need to check the fake actually records them that way. The test should pin down that the query-string ampersand survives untouched into the persisted parameter.